Code that reads integer values from a data row has two options today: accept a silent zero, or risk an exception from a general conversion. It cannot first ask whether a column really holds an integer, and it cannot demand one and get a clear error naming the column. Screens and grids also need a row's property-set metadata, for an explicit type id or for the row's own TypeId. They should be able to ask the row for it directly.

The row class has a GetIntOrZero helper that ends in Convert.ToInt32 with the invariant culture. That helper fits values the caller trusts. For a value like "abc" or a DateTime, though, the conversion throws. It also gives a caller no way to tell "not an int" apart from a real zero. I want one private TryGetInt that classifies the value once. Null and DBNull give false. Strings go through int.TryParse with NumberStyles.Integer, so surrounding whitespace and a sign are allowed but "1.5" as text is rejected. Any other IConvertible goes through ToInt32, with the invariant culture. Anything else gives false.

CanGetInt and a strict GetInt both sit on TryGetInt, so the two cannot disagree. GetInt throws InvalidCastException with "The value of {key} is not an int". I catch only FormatException, InvalidCastException and OverflowException. A DateTime then gives false, and so does an out-of-range long. Anything unexpected still surfaces.

There are edge cases to keep in mind. ToInt32 rounds a double such as 1.5 instead of rejecting it, and a bool converts to 0 or 1. Both match "a number that converts to one", but they are worth pinning in tests. Tests should cover integer text with spaces, non-numeric text, DBNull, an overflowing long, an in-range long and a DateTime.

For metadata, the row forwards itself and a type id to ClientServiceManager.GetMetaDataFromData. That needs a using for ASMS2.ClientSVC. I still need to confirm that the service method exists with that signature. The parameterless overload reads TypeId through GetIntOrZero, so a row without a TypeId asks for type 0. Callers may need to check for that.